Several helpers in the AutoCAD object extensions lose or damage data without any error. Integers written to xrecords or extended data go out under a 16-bit integer code, so values outside that range cannot be stored correctly. Building an xrecord with an explicit DXF code fails on null entries, while the overload without a code skips them. Converting attributes to texts swallows every exception and quietly returns a partial list. Removing field links fails to restore text for attributes with duplicate tags. Integers should round-trip, nulls should be skipped, failures should surface, and every attribute should keep its displayed value.

Four separate faults sit in this file. The coded xrecord builder calls GetTypedValue on every entry, and the comment admits that a null makes GetType throw. The sibling overload skips nulls, so the two behave differently for the same input. I am adding a null check before the Add so both overloads match. In the type switch, an int becomes a TypedValue with DxfCode.XDataInteger16 while the payload is a full int, so large values cannot be stored faithfully. I am switching it to ExtendedDataInteger32. The companion file has the same two problems: its builder lacks the null check, and its int branch uses ExtendedDataInteger16. I am fixing both there too, so reading and writing agree across the helpers.

The two attribute-to-DBText conversions wrap their loops in a try with an empty catch. Any exception ends the loop, and the caller gets whatever texts were created so far, with no sign that anything failed. This is worse when _DeleteAttribute is true, because some attributes may already be gone. I am rethrowing from the catch rather than removing the try block. That keeps the structure, lets the surrounding transaction decide whether to abort, and drops the misleading comment. Callers that relied on the silent behaviour need a look.

dtRemoveFieldLinks currently reads every attribute into a dictionary through dtGetAttributes, removes the fields, then writes back with dtSetAttributes. Duplicate tags get suffixed keys that match no attribute, so those attributes lose their displayed value. Instead, for each attribute that HasFields, I take TextString, call RemoveField, and assign the saved text back, all under the same ForWrite open. This needs no tag lookup and skips attributes without fields entirely. Tests should cover: an int above the 16-bit range surviving an xrecord round trip; a null in the coded builder being skipped; a forced failure in the text conversion propagating; and two attributes with the same tag, both with fields, each keeping its own text.